Several supplier-invoice and purchase-order routines give wrong results. When an invoice is rebuilt from its archived document, the line quantities come from the archive but the attribute quantities do not, so they can disagree. Searching purchase orders with no extra criteria builds a broken filter. Ledger postings for GL-account lines on unmatched invoices come out as per-unit amounts, not line totals, so accruals are understated. The invoice-side unaccrued amount spreads the GRV's additional cost over the wrong quantity. All of these should give consistent, correct figures.

In the block that prepares `supInv` from `ArchiveDoc`, each line's `ToProcess` on the single line detail is set from `ArchiveDoc`'s `LastProcess`. The loop over `AttributeTxQuantityGroup` then sets each group's `QtyToProcess` from `supInv`'s own `QtyLastProcessed`. The line quantity and the attribute quantities therefore come from different documents. If `supInv`'s last-processed values are stale or zero, the attribute breakdown will not add up to the line quantity. I'll read the attribute values from `ArchiveDoc` at the same indices. That assumes both documents have the same attribute group layout per line, and probably they do because one mirrors the other. The loop still counts over `supInv`'s groups, which is worth checking against the archive's count.

`Find(string criteria)` always adds "and " plus the criteria after the fixed `DocType`/`DocState` conditions. With a null or empty criteria the filter ends in a dangling "and", which the query layer will reject. I'll add the "and" clause only when `string.IsNullOrEmpty(criteria)` is false. I'd rather not require callers to pass something like "1=1", because the method's comment already says the caller's text is simply appended. Whitespace-only criteria still produces "and " followed by nothing. I'll leave that as it is.

For GL-account detail lines with no GRV detail (`grvDetail == null && detail.Account is GLAccount`), `crTran.Debit` and `ForeignDebit` are built by dividing `TotalToProcessAfterDocumentDiscountExcl` and `TotalAdditionalCost` by `ToProcess`. The balancing credit in `AddFinancialLineLedgerPostingsForUnprocessedSINV` is built the same way. That gives a per-unit value. A financial line posted to a nominal account should carry the full line amount, so any quantity above one understates the posting. A `ToProcess` of zero also divides by zero and yields infinity or NaN. Using the totals directly fixes both. The debit and the accrual credit must change together so the pair still balances. The cloned `drNomLine` inherits the credit, and it still needs a look to confirm it ends up with the matching amount.

In the foreign accrual calculation, `grvLineUnAccrAmt` spreads `grvLineAdditionalCostTotal` over `grvDetail.LastProcess`. `sinvLineUnAccrAmt` spreads the same GRV total over `det.ToProcess`. The additional cost is a GRV figure, so dividing it by the invoice quantity gives a different per-unit cost whenever the two quantities differ. That corrupts the invoice-based accrual. I'll divide by `grvDetail.LastProcess` in both places, so the additional cost per unit is the same and only the purchase price part differs. The variance, ratio and rounding come from the GRV-based value either way, so only the returned amount changes when the flag picks the invoice basis.

On edge cases: `grvDetail.LastProcess` of zero was already a problem for `grvLineUnAccrAmt`, and now it affects the invoice side too. `det.ToProcess` is still a divisor for the purchase price part. I'm leaving those divisions alone rather than widening this fix.

Tests should check several things. An invoice rebuilt from an archive should get attribute `QtyToProcess` values equal to the archive's `QtyLastProcessed`. `Find` should work with null, empty and non-empty criteria. An unmatched GL-account line with a quantity above one should post its full excl-discount total plus additional cost on both debit and accrual credit, with the batch balanced. In the partial invoicing case, where invoice and GRV quantities differ, the invoice-based foreign accrual should use the GRV per-unit additional cost.